The main window's menu bar has no basic-settings section, so there is no way to reach data maintenance, cash box management or discount priority from it. Users with the matching permissions should be able to open each of these from a settings menu.

Right now the constructor builds the menu bar panel by panel with 添加菜单, and each entry comes from 添加菜单项, which takes a label, a permission selector on the user, and a handler that opens a dialog. The last panel is 会员管理. Then the bar selects the first menu with 现行选中菜单(0). I want a new 基本设置 panel after the member panel. Its items open Frm数据维护(false), Frm钱箱金额管理 and Frm折扣优先级 through 打开对话框, following the same pattern as the other items. Putting the panel last keeps the indexes of the existing menus, so selecting index 0 still lands on the same first menu.

Permissions are the subtle part. Data maintenance uses 用户.数据维护 and the cash box uses 用户.钱箱管理. There is probably no separate flag for discount priority, and discount rules are really promotion settings, so I gate that item on 用户.促销管理 and leave a comment saying why. The cash box dialog in turn relies on the new deposit and withdraw entry form. A test should check that each item appears only for users who hold the matching flag, and that each one opens the right dialog.